The bot enemy picks its random sounds by passing plain string keys to the sound player: "PlayerHit", "BulletHit", "EnemyDeath", "EnemyAgressive", "EnemyScared" and "EnemyShoot". A typo or a renamed sound key would fail quietly, and nothing shows which sound groups exist. I want these calls to name the sound groups in a way the compiler checks and the editor can find, in step with the move away from loose literals elsewhere in the project. The same sounds should still play.

Right now BotEnemy calls botSounds.PlayRandom with a string literal in six places. These are hitting the player ("PlayerHit"), taking a bullet without dying ("BulletHit"), dying ("EnemyDeath"), going aggressive or scared when it spots the player ("EnemyAgressive" or "EnemyScared"), and firing its gun ("EnemyShoot"). The string must match a key inside the sound component exactly. A mismatch is probably found only when a sound stays silent at runtime, never at compile time.

I will switch each call to a RandomizedSound value: ENEMY_PLAYER_HIT, ENEMY_BULLET_HIT, ENEMY_DEATH, ENEMY_AGRESSIVE, ENEMY_SCARED and ENEMY_SHOOT. I keep the existing "Agressive" spelling so the name still lines up with the current key. A string constants class would also catch typos, but an enum limits PlayRandom to a closed set, and that is the better fix. It also matches the project moving to EnemyType.ENEMY_RANGED and ENEMY_MELEE in place of casting an int.

PlayRandom and the component behind botSounds still need a look. They have to take the enum, and however they store their clip groups must map each value to the same clips the old strings chose. Any other callers that pass strings, and any Inspector-serialized keys, need the same update. A test should fire each of the five events and check that the expected clip group plays. It should also check that every enum value has clips assigned, so none is left empty.